ControlsTests and DialogsTests each carry their own copy of the reflection helpers Bare, Set and Call, and the copies have already drifted apart. When a private method throws, the ControlsTests Call loses the original stack trace, and it cannot reach static methods. The window tests should share one consistent set of helpers.

In ControlsTests, Call looks methods up with only instance binding flags, so static private methods cannot be found. When the invoked method throws, it rethrows e.InnerException with throw e.InnerException, which resets the stack trace. DialogsTests already has a better Call that includes BindingFlags.Static and rethrows through ExceptionDispatchInfo. Bare and Set are identical in both classes. I could patch the ControlsTests copy to match, but the two copies would then drift again. Instead I'm moving all three helpers into one static class and pulling them into each test class with using static, so the call sites stay unchanged.

The shared Call is a superset of the old one. Adding Static to the binding flags probably can't make an existing lookup ambiguous, because the method names differ, but that is worth checking. Once the helpers move, System.Reflection and System.Runtime.Serialization are no longer used in ControlsTests. The existing tests should still pass, and a failing private method should now report its original stack.